Several checks in the log viewer misbehave, and the tests should catch them. Reading a W3C log's columns leaves the file open, so nothing else can open it exclusively afterwards. Loading the columns of a CSV file whose type is already known should simply succeed. A case-insensitive regular-expression search should return every matching line, not just one. An IronPython filter switched to a simple match and back should run its script again. A script that is not a filter should be refused every time it is checked. These problems cause locked files and filters that behave wrongly without any warning.

Right now `W3CLogFile.LoadColumn` opens a `StreamReader` over the file and never disposes it. Its own comment says the file stays open until finalization, and it returns early when no "#Fields:" line exists. `TabularFile.LoadCSVColumn` and `LoadW3CFormatColumns` declare their reader inside the `try`, so the `catch` cannot close it after an exception. `TabularFile.LoadColumn` calls `LoadCSVColumn` again even when reading `IsCsv` or `IsTab` has already loaded the columns. A second load probably re-adds the same column names, which can make `Add` throw and turn a true result into false.

I am fixing these in the source files. Wrapping the W3C reader in a `using` is the natural fix there, because it covers both the early return and the normal exit. The two `TabularFile` loaders get the reader hoisted above the `try` and closed in the `catch`. `LoadColumn` returns true for CSV and TAB files, because the columns are already there. Adding a guard against loading twice would also work, but the type probe already does the load, so doing it a second time only creates risk.

In this test file, the tests need to pin these fixes down. For W3C, I construct a `W3CLogFile` and assert it finds 3 columns. Then I open the same file for writing with `FileShare.None` and close it at once. If any handle were still open, that open would throw. Only after that do I build the `TabularFile` and check the existing `IsWC3LogFile` and `SetLine` assertions, so the exclusive open sits exactly between the two readers. For CSV, I assert that `LoadColumn()` returns true after `IsSupportedFile` and before `SetLine`, so a double load would show up right there.

For the find case, I add a case-insensitive regular-expression search for `^\S+ \D`, and expect both "Disk Error" and "all fine" in order. Existing single-hit assertions would not notice a search that stops early or skips lines, so the test needs a pattern with two hits. For the IronPython filter, I index the same log three times. First the script filter keeps "an ERROR". Then I switch the filter to `lvFilterMatchType.Simple` with expression "ok" and expect "ok". Then I switch back, restore the saved expression, and expect "an ERROR" again. That shows the script is not lost or left stale after a round trip, which is probably where cached plug-in state goes wrong.

Last, I build an `lvFilter` pointing at `ExportAsHtml.py`, a text-processor script rather than a filter. I call `IsValidFilter` twice and expect false both times. A second call that passes because the first one cached something is the likely failure, so checking once is not enough. The other fixes in this round (tracing, the ini null value, the zip probe, the line-viewer key) have their own tests elsewhere and need nothing in this file.